The method that copies a DGCX FNO touchline into the common feed row needs to keep building as the touchline types are being reworked across the ticker plant. The total bid quantity, total ask quantity and traded value on the touchline probably no longer convert implicitly into the row's buy total, sell total and traded value. The row should still receive these three figures unchanged, including quantities and values too large for a 32-bit integer. Otherwise DGCX rows lose their order-book totals and turnover in the UI.

Today the DGCX copy assigns m_nTotalBidQty, m_nTotalAskQty and m_nValue straight into m_nTotalBuyQty, m_nTotalSellQty and m_nTradedValue. The other fields in this method, such as the trade count, strike, ATP, OI and TTQ, are copied the same way. The touchline types are changing in step with this method: the SMX touchline is being filled out "laid out as the DGCX touchline's", with long totals and value, and header and detail members are being renamed elsewhere. So the likely cause is that the DGCX source type for these three fields no longer converts implicitly to the row's fields. I still need to confirm the exact declared types.

I make the conversion explicit with a (long) cast on each of the three assignments. That keeps the row's field types and every consumer of them unchanged, and keeps the fix local to this method. The other option is to widen or change the row's fields. That would spread into every other feed's copy method and into the UI code that reads these values. I leave the untouched assignments alone, and the price-multiplier scaling stays as it is.

An explicit cast hides lossy conversions. If the source is unsigned, values above long.MaxValue would wrap. If it is floating-point, fractions would truncate. I should check the source types and decide whether that is acceptable for exchange quantities and turnover. A test should build a DGCX touchline with bid and ask totals and a traded value beyond the 32-bit range. It should then assert that m_nTotalBuyQty, m_nTotalSellQty and m_nTradedValue come through exactly, and that a zero value comes through as zero.